The rules tests cover trap timing, high-score save codes and fresh input presses, but nothing guards three other behaviours the screens depend on. The first is how an animation started backwards picks its first frame. The second is how a soul reacts to the player: it is alarmed, then panics, is stunned by a wall, and later flees again. The third is how flocking cohesion pulls a soul toward its neighbours. Tests are wanted that fix these behaviours in place, so that later edits to animation or enemy AI code cannot quietly change how the game looks or plays.

The existing rules tests stop at the input helpers. AnimController, DerpSoul and FlockingAI carry rules that a player sees directly, and none of them is checked. I am only adding coverage here, so the production code stays as it is. The tests must describe what it does today without reshaping it.

For animation, the rule worth fixing is the one for backward starts: a backward start should land on the last frame of the animation being started, not on a frame left over from the previous one. I will build a controller over the "AnimBoss" sprite. I start "Defeat" backwards and expect frame 7. Then I start animation 0 backwards and expect frame 3. The second start matters most, because it proves the frame comes from the new animation's length rather than the earlier one. It also covers starting by name and starting by index.

The soul test is harder because it touches shared state. DerpSoul reads GameplayScreen.walls, which is static. I will swap in a 4 by 4 grid with a single wall at [3,1] and restore the real grid in a finally block, so other tests are unaffected. The spawn sprite and the soul sprite both need setting first. I also call Tools.SetRandomSeed so the rolled flee angle is repeatable. The scenario puts the player at (100,96) and the soul at (150,96). That sends the soul right, toward the wall tile, which starts at x 192.

The soul's timeline is the main thing to pin down. After two updates of 0.1 the soul is alarmed. A 0.5 update moves it into panic. One more 0.1 update carries it into the wall, where it becomes stunned with X at exactly 164. That stopping X is important: it shows the wall check stops the soul short of the tile instead of letting it pass through. Two later updates of 0.6 bring it back to panic. At that point its velocity should be 450 along the angle rdir. Since rdir is private and random, I read it by reflection rather than assuming a value, and compare the cosine and sine components with a tolerance of 0.1.

For cohesion, rule3 in FlockingAI is private and static, so I will also call it through reflection. Objects.enemyObjects is global, so I replace it with one list of two souls, at (100,100) and (150,100), and restore it afterwards. Calling rule3 for soul 0 at (100,100), with a count of 2 and list 0, should return (50,0)/8. The point is that the pull is measured from the soul's own position toward its neighbours' centre. A result measured from the origin, or one that still counted the soul itself, would give a different vector.

Reflection ties these tests to the names rdir and rule3, and they will break if those are renamed. I accept that, because the alternative is to widen the visibility of production members just for testing. All the sprites come from the shared GameDriver graphics device, as the other tests do. Finally, the file header comment should mention animation playback and the souls' fleeing and flocking, and the file needs the extra usings for Vector2, reflection, collections and the enemy, AI and screen namespaces.